In the two GUI converters' ConvertBack methods, the pattern variable holding the DateTime is named strValue, which reads as if it were a string. The name should say that it holds a date, so readers don't misread the type. Behaviour must stay exactly the same.

ConvertBack in this converter uses a type pattern, value is not DateTime strValue, to get the DateTime. If the value is not a DateTime or is null, it sets strValue to DateTime.MinValue. It then returns strValue.ToString("O"), the ISO 8601 round-trip form. The logic is correct, but the name is misleading. The variable is a DateTime, and the string only appears at the return. Someone skimming the code could think a string is being formatted. The sibling converter that writes only the date part with "yyyy-MM-dd" and DateTimeFormatInfo.InvariantInfo has the same naming and the same fallback, so I'll rename it there as well.

I'll call it dateValue. It is the smallest fix and names what the variable holds. Restructuring, for example with a null-coalescing form, would change more code than this needs. Nothing outside these methods refers to the local, so this is a purely local rename. The output must not change. An existing test on MinValue fallback and round-trip formatting should probably still pass unchanged.